The test report channel choice that sends no channel, so the instrument uses its active channel, is called "Auto". That name suggests automatic selection, which is not what happens. Callers should pick it as TestReportChannelType.ActiveChannel, matching ItemListActiveChannel, so code reads as it behaves.

In ItemList, when channelType is the special member, paramStr stays empty. The query for attribute 1168 then goes out with no channel argument and the instrument falls back to its active channel. Any other value is turned into its command string through ZalvoBex_rngTestReportChannelType. The templates' SelectedItems method uses the same special member, leaving out the channel and its comma so the raw string starts at the quote. The behaviour is right; only the name "Auto" misleads, because nothing is chosen automatically. The interface already says "active channel" in ItemListActiveChannel.

I could keep Auto as an obsolete alias, but a single clear name is simpler. So I rename the enum member, probably where it is declared, and update both comparisons and their comments. The range table's entry for this member still needs a look, though the code never asks it for a command string. A test should pin down three things. ItemList(ActiveChannel) sends an empty parameter. A concrete channel sends its command string. SelectedItems with ActiveChannel builds a string that begins at the opening quote.